In `RenamePlanner.Title`, the flag that decides whether a letter is capitalised is named as if it marks the start of a word. In fact it means the opposite, so the logic reads backwards. It should be renamed so it says what it tracks, and title-casing must stay exactly the same.

Today `Title` walks the string with a boolean called `wordStart`. When that flag is true, a letter or digit is lowercased. When it is false, the character is uppercased. The flag becomes true after any letter or digit. At other characters it is cleared, except that an apostrophe (`'` or U+2019) leaves it unchanged, so "don't" does not capitalise the "t". The flag really means "we are already inside a word", yet the name says "a word starts here". A reader can easily flip the ternary or the apostrophe rule while changing it. Renaming it to `inWord` makes the condition read naturally: inside a word, lowercase.

This is a pure rename. The initial value, the ternary branches, the `&=` with the apostrophe check, and the `CultureInfo.CurrentCulture` casing stay as they are. Existing tests should still pass unchanged. Inputs like "hello world", "o'neil", "don\u2019t", and strings starting with punctuation or digits are good cases to pin the unchanged behaviour.